Some associations choose to bill electricity line losses together with the meter reading and not as a separate charge. When that setting is on, the electricity receipt should include the losses in its total, and no separate losses payment QR image should appear. Today this setting is not respected on the receipt tab, so members can get an electricity total that leaves the losses out, or a losses charge shown on its own.

The Dannye table carries a PoteriVM flag that decides whether losses are billed together with the meter. The electricity tab (TabPage3) has the BKvitanEE receipt button and a PicturePot image for a separate losses payment. From the symptoms, I think the form always treats losses as a separate charge: it fills PicturePot and leaves the losses out of the electricity Summa, whatever PoteriVM says. That still needs a look in the form code. The fix should read PoteriVM. When it is true, the losses amount goes into the electricity receipt sum and its QR, and PicturePot stays empty. When it is false, things should work as they do now.

For the tests, the shared cleanup has to reset PoteriVM to false together with the other Dannye fields. Otherwise the flag leaks into other tests. The new test does three things: it sets the flag, picks plot Q1, and opens TabPage3. Then it checks that PicturePot.Image is null and that the printed receipt has "Summa:  1280 руб. 06 коп.". That figure should be the meter charge plus the losses for the plot PutPlot sets up. I need to confirm it against the tariff and losses data, so the test pins down both the combined total and the kopeck formatting.